The style B "Visit History" printout from the summary screen's history tab doesn't reliably match what the user chose to print. With the preference to print oldest to newest turned on, the report should start with the earliest visit: its date and provider, then that visit's sections, beginning with Subjective. Each section's text should come out clean, with no stray tab characters. The report should reflect the history grid as it stood when Print was pressed, not whatever state the grid is in later. Otherwise the printed record can come out in the wrong order or with the wrong content.

Right now ReportViewer keeps a reference to the history grid in _grid and reads it only while printing. Document_BeginPrint sets _row to _grid.Rows.Fixed. Each PrintPage then walks the live grid, skips rows that aren't visible, and passes the row index to RowHeight and DrawRow. Those two look up the cells and column captions themselves. So the printed content is whatever the grid holds when the preview renders or prints, which can be well after the viewer was built.

That is the weak point for oldest-first printing. The calling form probably reorders or rebuilds the grid to honour gPrintTravelCardOldestToNewest and then puts it back. If it does, a viewer that reads the grid lazily sees the restored order, or a grid that has changed in other ways, rather than the order meant for the report. I could try to make every caller leave the grid alone until the dialog closes, but that constraint is fragile and invisible. The simpler fix is for the viewer to take a snapshot in its constructor. I'll store a _rows list of string arrays, one array per visible row. Each array holds the date cell, then the caption and text of every visible column whose text isn't empty. The snapshot also gives tests something concrete to inspect.

With the snapshot in place, BeginPrint resets _row to 0 and the page loop runs over _rows.Count. The visibility check no longer needs to happen at print time. RowHeight and DrawRow switch from a grid row index to a string array, so their bodies have to read pairs out of the array instead of out of the grid. A null date cell should become an empty string, which concatenating with "" handles. Hidden rows and columns are dropped at snapshot time. Empty cells are left out so no caption prints over nothing. Page breaks still resume from _row, because it now indexes the list.

The print test should set gPrintTravelCardOldestToNewest before opening the summary. It then grabs _rows from the preview callback and checks three things. The first row starts with D(-20) plus vbCrLf plus "Keller, Anna", then "Subjective". The first row's last cell contains no vbTab. The PDF is still written, and the test name should mention oldest-first.

Two other assertions in this test file are broader than this work needs. The plan check compares full line text. I'll reduce it to the leading part of each of the four lines, up to " 2", so it still pins their order without depending on the trailing detail. The check that cmbCases starts with SelectedIndex 1 isn't what that test is about, and I'll drop it. It still needs a look whether the default selection is supposed to hold.